Every print handler (the ingredient list, the inventory list, the shopping list and the recipe printout) keeps its own copy of the no-clip string format, along with its own copy of the comment that explains why Mono needs it. That is four copies of the same workaround. Anyone who changes the workaround has to find each one, and a new print handler can easily leave it out. I want one shared definition that every print handler uses, with the Mono reasoning kept in one place next to the other printer-page setup. The printed output must stay exactly the same.

In this file, the ingredient list printer declares a private `noClip` field. It is a `StringFormat` built with `StringFormatFlags.NoClip`, and a comment explains that Mono clips rectangle-drawn text on the printer page at the wrong scale. Four calls pass the field: two in the row loop (the ingredient name and its notes) and two in the header (the "Ingredient Name" and "Notes" captions). The inventory, shopping list and recipe printers each declare the same field with the same comment and use it in the same way. The other columns are drawn with centred or far-aligned formats, which are separate objects, and I am leaving them as they are.

The shared `PrinterPage` helper already holds the Mono detection and the `Prepare` call that each PrintPage handler makes first, so that is where the workaround belongs. I'll add a public static readonly `NoClip` there and write its doc comment to describe the actual symptom: under Mono, the boxes cut off the bottoms of glyphs and the second line of a wrapped heading. Then I'll remove the private field from this class and from the other three, and point every call at `PrinterPage.NoClip`. A shared base class for the printers would also work, but these classes probably share nothing else, and a static on the helper they all already call is less intrusive.

Sharing one `StringFormat` instance is fine as long as no caller changes it. None of these calls set Alignment or any other property on it, so it behaves as a read-only value. The inventory header makes its own centred format with the NoClip flag and then sets Alignment on it. That format has to stay a separate object, because if it used the shared instance, centring would leak into every left-aligned column. Printing runs on one thread per job, and GDI+ only reads the format during a draw, so a static instance causes no concurrency problems in practice.

There is no real behaviour to test beyond rendering. Output should stay pixel-identical. A check worth doing is a print preview under Mono with a long wrapped ingredient name, a long note and a wrapped header. It should confirm that descenders and second lines still appear in every report, and that the build fails if any `noClip` reference is left over.